A yearly appointment series that gives no day of the month should repeat on the day the series starts, every year. No test pins this behaviour down today, so a regression could silently move such appointments or drop them. That would show wrong dates to users.

The existing tests build series through the Serie helper and compare the expanded dates from Termine. They cover cases such as an invalid series that yields no appointments, but no yearly series without a day-of-month value. In the call I plan, the 5 probably selects the yearly type, 1 the interval, null the end date and 3 the count. Whatever the expansion does with a missing day, it should fall back to the start's day. It should not pick day 1, throw, or return nothing. I still need to check how the expansion code handles a null day, and fix it there if the test fails.

I am adding a focused case instead of widening an existing test, so a failure points straight at this fallback. The series starts on 17 March 2026 at 9:00 with three occurrences. The test should pin exactly 17 March in 2026, 2027 and 2028. That checks the start date itself is included, the count is honoured, and the month and day stay fixed. A 29 February start would be a sharper edge, but I am leaving it out of this case.